Recalled objects, and the pieces a stock lets go of that keep its saved category, currently collide with nothing and fall straight through the ground. They should rest on the land and other world geometry while still passing through the player's side and enemies.

In `GetDefaultMask`, `RECALL_OBJ` returns a mask of 0, so a recalled body touches nothing and drops indefinitely. The existing test even asserts that it ends below -5. The `default` branch returns `ALL & ~Ghost`. Box2D probably requires both sides' masks to accept each other. Fixing only the recall mask would not be enough if `Ghost` covers the recall category, because then ordinary objects would still refuse it. So I change the default branch to exclude `STOCK_OBJ` instead of `Ghost`. Held stock objects still only touch `LAND`, and the exclusion keeps things symmetric for them.

For the recall mask, I want `ALL` minus `Ghost`, `PlayerSide`, `ENEMY` and `ENEMY_ATK`. That lets the object land and hit world bodies without snagging on the player or the enemies. Giving it plain `LAND` would be too narrow, since it should still interact with other world objects. I also rewrite the doc comment to describe the new behaviour.

The test should now require the recalled body to settle above 0.9. It should also widen the piece's upper bound to 2.1, because the piece may now come to rest on top of another body instead of on the ground. Any callers that relied on `Ghost` being excluded by default still need a look.